The quantity window for a good's attribute shows wrong stock per location: its figures come out as the combined stock of all the good's attributes, not the chosen one. It should list each active object with the stock of that attribute only.

FQuantity currently takes the rows from GoodStore.Get(good.ID), keeps those whose AttributeID matches the attribute, and binds each row's object name and Quantity to dgvQuantity. That overload adds the attributes together, so the per-attribute split the filter expects is not really there. The quantities shown are totals for the good, or the filter matches the wrong rows. Filtering harder on that result cannot recover a split it has already merged.

So I will go from the objects instead. I take TeltaRexData.Objects with Status > 0 and ask GoodStore.Get(good.ID, attributeId, o.ID) for the quantity of that exact good, attribute and object. One result of this is that every active object now appears, including those holding none of the attribute, probably with zero. Objects with Status of 0 or less drop out. The name now comes straight from the object, so the null-conditional is no longer needed. A test should stock one good under two attributes in the same object and check that the grid shows only the chosen attribute's quantity for that object.